Components whose attributes combine the registry-key-path flag with other flags (for example 64-bit) are mishandled. They get split as if they were ordinary "_Files" components, and their shortcut handling is skipped. Any component that has the registry-key-path flag set, whatever other flags it carries, should be treated as a registry-keyed component.

Today both checks compare DB.Component[componentId].Attributes with ComponentAttributes.RegistryKeyPath using plain equality. That only matches when RegistryKeyPath is the sole flag set. Attributes is a bit-flag value, so a component that also carries another flag fails the equality test. Such a component then falls into the "_Files" split branch even though its key path is a registry entry. It also misses the branch that makes the shortcut non-advertised and points it at a substituted path property.

I want a bit test in both places, using the IsAttributeSet helper on the attributes. That way the two registry-key-path tests stay exact complements of each other. A hand-written mask would also work, but the helper reads more clearly and matches how flags are probably tested elsewhere. A test should cover a "_Files" component with RegistryKeyPath plus another flag. It should not be split, and it should go through the shortcut rewrite path.